Saving this form opens a database transaction before any input is checked. When the user leaves the name empty or picks no salesperson on the basic data tab, the save is refused, but a transaction has already been opened only to be rolled back. The transaction should not start until the inputs have passed validation and the command is built, so a rejected save never touches the database.

At the moment SaveData calls DatabaseUtils.DBUtils.BeginTransaction as its very first statement, before it selects the rich text and runs the checks. The two hard checks are an empty trimmed txtName on tpBasicData and a ComboSelValue below 1 for cbxEmployeeID on tpBasicData. Each shows a warning through gf.pMessage, calls DBUtils.Rollback and returns false. So each rejected save opens a transaction, holds it while a modal message box waits for the user, and then rolls it back. Any future early return that forgets the Rollback would leave the transaction open.

I want to move the BeginTransaction call down to just before the try block where cmd.Transaction is assigned from DBUtils.dbTransaction. The two Rollback calls in the early returns then go away, because nothing is open yet. Building the command and its parameters only reads form values, so it probably needs no transaction. The empty description check only records a message and a tab and does not return, so it is unaffected. The try block's existing commit and rollback handling still needs a look to confirm it covers every path once the transaction begins. A test should pin down that a missing name or salesperson returns false and begins no transaction, and that a valid save still commits.